The single-zip import test passes the co-op flag and requires a hosted online room, so it only passes with a live network connection. The test suite should run on a machine with no outside network. This test should check only that the zip is unpacked and its top-level OBJ files load.

The zip-import test builds a bundle.zip where OBJ entries get a quad and other entries get "text". It then runs the command line with "-coop" and the zip. Besides checking that CheckForCommandLineImport returns true and that "left" and "right" appear under SceneRoot, it asserts PhotonNetwork.InRoom and that OfflineMode is off. So a test about unpacking a zip also depends on hosting a networked room, which probably needs a reachable Photon service. That makes it flaky or failing on an isolated machine. I could fake the Photon side instead, but co-op hosting is not what this test is about.

I will drop "-coop" from the command line, drop the two Photon assertions, and rename the test so it no longer claims a hosted room. The null-error check, the true return and the "left"/"right" checks stay as they are. The same effort keeps other tests local. The route probe in LocalIPAddress becomes configurable, and the test base points the probe and announce addresses at loopback again whenever settings are re-read. Hosted co-op import, if still wanted, probably needs its own test with a local network setup.